The helpers that turn byte buffers, streams and values into structs, and back, can only be called in the static form with the helper class named first, and reading a struct from the start of a buffer still needs an explicit offset of 0. The new archive reading code makes many of these calls, and they read badly. Callers should be able to call these conversions directly on the byte array, the stream or the struct value, and should be able to read from the start of a buffer without passing an offset, all with the current results.

Today the conversion helpers in Garvelin.IO are ordinary static methods. StructToBuffer<T> takes a struct and returns its bytes. BufferToStruct<T>(byte[], int) pins the buffer at startIndex and marshals the struct out. BufferToStructArray<T> reads several records. ReadStructFromStream<T> and ReadStructsFromStream<T> read the needed bytes through StreamHelper and then convert them. The archive reader and ContentStream read a header or a chunk into a byte array and then need a struct from its start. Written in the static form, with a trailing 0 each time, those calls are noisy.

I'll add `this` to the first parameter of these methods, so the byte array, the stream or the struct value becomes the receiver, and I'll add a BufferToStruct<T>(byte[]) overload that forwards with startIndex 0. The overload keeps `buffer.BufferToStruct<T>()` short, and it can't clash with the existing overloads. The byte* version takes a pointer, and the other overload takes an extra int. I'm leaving the array-filling StructToBuffer(val, bytes, 0) overload unchanged. Extension methods only compile in a non-nested, non-generic static class, so I still need to check how the containing class is declared. Existing static-form callers keep compiling either way.

One side effect: `this T val where T : struct` puts StructToBuffer on every value type, including int. That is broader than the others, but it is still convenient for header structs. The new overload behaves exactly like calling the two-argument version with 0, so an empty buffer still fails when `&buffer[0]` is evaluated. Tests should check that the extension forms and the zero-offset overload return the same structs as the static calls. They should also round-trip a struct through StructToBuffer and BufferToStruct, and read one and several structs from a MemoryStream.